Some local variable names in the payment-position form code say the wrong thing about what they hold. An adapter that loads the operations list is named as if it loaded bank systems. Two strings in the routine that builds the "Pozycje" button caption are named as if they held a currency and a number, when they hold a count query and its result. Misleading names like these slow down anyone reading or changing the code and invite mistakes. The names should match their purpose, and the form must behave exactly as it does now.

The routine that fills the operations combo builds a query against tbl_Operacje and fills the "Operacje" table. Its SqlDataAdapter is called DaSystemyBankowe, probably a leftover from a similar bank-systems loader. The adapter is disposed in the try block and again in finally, and the existing comment says the second call changes nothing. Further down, the routine that refreshes the position details declares sWal and sNr. sWal holds a select count(*) query on tbl_pozycjeGrupowanie for the current idPozycji. sNr holds the value that WelvaNex.DajWartosc returns for it. That value then sets the cmd_Pozycje caption, either "Pozycje" or "Pozycje (n)". Neither name says what the variable contains.

I'll rename the adapter to DaOperacje, after the table it fills. I'll rename the two strings to sSql and sIle: the query and the count, where "ile" matches the column alias in the query. sSql also matches the name I'm giving a query string in a related file, so the naming stays consistent. Every use has to change together: the declaration, the Fill call, both Dispose calls, and in the other routine the assignment, the DajWartosc call, the "0" comparison and the caption concatenation. The declaration of sWal and sNr sits near the top of that long method, well before their use. I still need to check that no other code in that scope uses the old names, and that sSql and sIle don't clash with existing locals there.

This is purely a naming change, so there is no new logic to test. A check should confirm that the operations combo still loads from tbl_Operacje and binds "nazwa" as its display member. It should also confirm that the button caption is "Pozycje" when the count is "0" and "Pozycje (n)" otherwise. Both must behave the same as before.